The captain pack's identifiers are misspelled as "CAPTION" in the game manager, the language strings and every place that uses them. Rename them to read "captain" so the code matches the pack it refers to. The product ID string and the text players see should stay as they are.

In GameManager the constant UNLOCK_CAPTION_PACK holds "unlock_captain_pack". CreditIAPToPlayer compares the purchased productId against it, or against UNLOCK_ALL_PACKS, and on a match sets "captain_unlock_levels" to 999. Only the identifier is misspelled. The string value is correct, and it is what the store sees. So I rename the constant and leave its value alone, because changing the value would break matching against the existing store product.

The Language class has the same misspelling in CAPTION, UNLOCK_ALL_CAPTION_PACK and UNLOCK_CAPTION_PACK. Their text already says "Captain" or "captain", so only the names change there too. Every reference has to move with the rename, or the build fails: the Fortumo purchase, credit and restore paths, GameStoreScreenCtrl's purchase branch, pack labels and comment, and the StoreTests assertion and purchase call. Other files probably reference these names as well and still need a look. The existing store tests should keep passing unchanged in behaviour. They confirm the product ID list and that completing the captain purchase greys out StrikerPack and UnlockAllPacks.